While a batch job is paused, clicking Resume, or any other UI action that needs the batch lock, can hang briefly, because the paused worker keeps the lock while it idles. Pausing should leave the UI responsive, and Resume should take effect right away.

Before each file, the batch loop checks the mode inside SyncLock m_sync, in two places. On BatchModes.Pause it calls Thread.Sleep(10) while still holding the lock, then uses GoTo checkpause to leave the SyncLock and take it again. UI handlers that take m_sync, Resume among them, have to wait out the sleep. The worker also takes the lock again almost at once, so it can win the race over and over. The comment above checkpause even says the sleep happens while the lock is held.

I'll replace the sleep with Monitor.Wait(m_sync, 10). That gives up the lock for the wait and takes it back afterwards. The worker still re-checks the mode every 10 ms, so nothing has to call Pulse for this to work. The GoTo loop stays as it is, both Pause branches get the same change, and the comment is updated to match. Stop and Run handling stay the same. A test should show that setting Resume from another thread during a pause gets the lock without waiting on the worker.